The world map scroll's time formatting has some leftover clutter. The star-time and best-time labels build their TimeSpan in a needlessly roundabout way, and the Tutorial1 branch has a stray double semicolon. Please tidy these up so the code reads clearly and is easy to maintain. What the players see, the star times as "MM:SS" and "Best Time: MM:SS.mmm", must stay exactly the same.

Right now the star-time loop and the best-time branch each create an empty TimeSpan and then Add the result of TimeSpan.FromMilliseconds to it. Adding to a zero span returns the same value, so that wrapper does nothing except make the reader wonder whether some offset was intended. I'll use the FromMilliseconds result directly in both places. Separately, the Tutorial1 branch clears bestTimeLabel with a trailing ";;". That extra empty statement is harmless but sloppy, so I'll drop it. I'm not reworking the formatting in general, for example by switching to a single format string. The existing comments describe the current behaviour, where Minutes is only the minutes component (3725 seconds shows as "02:05"), and changing that is outside this cleanup.

The edge cases are unchanged because the resulting TimeSpan values are identical. Rounding in FromMilliseconds still applies, and so does the wrap-around of Minutes past an hour. A test should fix the output for a few inputs. The comment examples are enough: 3725 seconds for a star label, and 83.25 seconds giving "Best Time: 01:23.250". Those cases confirm the labels render the same before and after.